This form in TachoPlus.Fleet no longer compiles. It still imports namespaces that the project has dropped or moved, such as DradeVik.GUI, DradeVik.RegistryUtility, DradeVik.Tplus.Events and DradeVik.Tplus.Scan. It also aliases a form type from the old `fleet` namespace. Its imports need to point at where those types now live, matching the sibling Fleet files, so the project builds again.

The file's using block still references DradeVik.GUI, DradeVik.RegistryUtility and DradeVik.Tplus.Scan, which the sibling Fleet files are also dropping, and DradeVik.Tplus.Events. It also keeps an alias of SpecialRuleImageFromServerForm to fleet.SpecialRuleImageFromServerForm. The other Fleet files are being moved to a common set of imports: DradeVik.Tplus.Utils, Tplus.Reader, TachoPlus.Parser, TachoPlus.Licensing, and aliases for EntityFilter, ViewModes, Credential and related GaltaFen.DataContract types. I want this file on the same footing. I'll alias the specific types it needs, such as EventTypes, EventSubtypes, ReferenceTypes and Illustrator. That is narrower than importing whole namespaces like GaltaFen.DataContract.Calendar, and it keeps name clashes with the DradeVik types unlikely.

I still need to check the body for qualified uses that would break. The other files had to rewrite DriverSupplement.SupplementsCategory, so this one may have similar references. I also have to find where SpecialRuleImageFromServerForm resolves now that its alias is gone. If nothing in the file uses it, dropping the alias is enough. There is no behaviour to test. The check is that the project compiles with no ambiguous-reference errors between the aliased GaltaFen types and the remaining DradeVik namespaces.